In the IceBirdAI method that turns on the two Shihu overlays, the locals named `color` and `color2` say nothing about which sprite each belongs to, so the alpha setup is easy to misread. Rename them so each clearly maps to its Shihu sprite, with behaviour unchanged.

The method activates the game objects of Shihu1 and Shihu2. It copies each one's current color into a local, then writes back a new Color with the same r, g and b but a fixed alpha: 1 for Shihu1 and 0.1 for Shihu2. Last, it sets isShiHuActive to true. The locals are called `color` and `color2`. Nothing in those names ties `color2` to Shihu2, so a reader can mix up which alpha goes to which sprite. That is an easy mistake here because the two lines look almost the same.

I am renaming the locals to shihu1Color and shihu2Color. I could drop the locals and read Shihu1.color.r and so on inline, but that reads the property three times per line and makes the lines longer. Keeping the cached copies is clearer. The change is local to this method, so no other code needs to change. Behaviour must stay the same: Shihu1 ends with alpha 1, Shihu2 with alpha 0.1, and both keep their RGB. Any check should confirm exactly that.